The storage API class no longer builds against the libraries it depends on. The registry root enum now names the local-machine hive differently, the cloud service exposes its directory and file listings under more general types, and the backup-list retrieval call now takes its list as an output argument. I want the class to compile again with its public methods unchanged, so callers of GetCloudRootDirectories, GetCloudDirectories and GetCloudFiles still receive the concrete listing objects they use today, and backup loading still works.

Right now the class sets RegistryRootHiveToUse to RegistryRootKeysEnum.HKEY_LOCAL_MACHINE. The three getters assign _currentCloudService.DirectoriesFromCloud or FilesFromCloud straight into out parameters typed CloudRetrieveDirectories and CloudRetrieveFiles. The two backup loaders pass their list to StorageAPI.RetrieveBackupList by ref. Each of these breaks against the updated dependencies. The enum member is probably LocalMachine now. The listing properties probably return the interfaces, such as ICloudRetrieveDirectories, which CloudRetrieveDirectories implements. RetrieveBackupList probably declares an out parameter. I should check those signatures before editing.

For the listings I could widen the public out parameters to the interface types. That would push the change onto every caller, and the task is to keep the public surface as it is. So I will cast explicitly to the concrete types inside the getters. The risk is that a cloud service could return some other implementation of the interface. A direct cast then throws InvalidCastException at the call site, which is loud and easy to trace. Using as would hand back null quietly, which is worse. The null-service check, OnCurrentCloudServiceNull, stays in front of each cast as it is today.

For the backup loaders, switching to out means any value the local list held before the call is discarded. RetrieveBackupList must assign the list even when it returns false. That is harmless here because both loaders return false straight away in that case, before UpdateBackupDictionary runs. The enum rename is a one-token change, but it should still map to the same local-machine hive.

Tests should pin down three things. The getters return the exact instance the service holds, with the concrete type intact. A false from RetrieveBackupList leaves the backup dictionary untouched. A true result passes the retrieved list on to UpdateBackupDictionary for that drive.